The user-defined list item codes are tied to fixed GE/DN reflection and offset meanings (bundled and single), so they cannot be used for other user calculations. We want eight generic, numbered user equation slots, and import should treat each of them as a user-defined item.

Today the switch on listItemCode returns true for exactly eight codes: User_GEReflectionBundled and Single, User_GEOffsetBundled and Single, and the four matching DN variants. Every other code falls to false. These names bake one use into the slots, GE/DN reflection and offset in bundled or single form. That doesn't fit once the user slots are meant as general-purpose equations. The enum is changing to eight generic members, UserEquation1 through UserEquation8, so this check has to list those instead. Otherwise the file won't compile, or the user items would wrongly report false.

I'm keeping the explicit case list rather than a numeric range check on the enum. A range would quietly depend on the enum's ordering and values. The count stays at eight, and the true/false behaviour for non-user codes doesn't change. I still need to look at every other place that refers to the old User_GE*/User_DN* names, including the enum itself, any mapping from file tokens to codes, and display labels. Files or settings that store the old names or their numeric values probably need a look too. A test should confirm that all eight UserEquation codes return true and that a sample of standard codes returns false.